The Mono workaround for checkbox grid columns is copy-pasted in several forms. Under Mono, a checkbox column bound to a 0/1 field ignores TrueValue and always shows unchecked. Each form builds its own bool column and loops over the rows to fill it. The fix should live in one shared place so every form handles it the same way and later forms don't copy it again.

Right now the parameter-group form loads `dtGroups` and adds a bool `isflag` column. It loops through each row, sets `isflag` to whether `flag` stringifies to "1", and then binds the table to `dgvGroups`. The column-definition form does the same for `dtFields`, building `show` from `isshow`. The reason is that Mono's DataGridViewCheckBoxColumn doesn't honour TrueValue, so 0/1 data never renders as checked. The loops are identical apart from the column names, so I'll move them into one static helper on WinControl next to the checkbox-column helper. It will take the table, the new column name and the source column name.

Behaviour should stay exactly the same. The helper compares `ToString()` against "1", so DBNull and "0" both give false. The helper needs System.Data imported in the WinControl file. A test should check that rows with "1" become true, rows with anything else become false, and that the new column's type is bool.